The configurator forgets what the user picks in its own sections: memory option, performance and interleaving, the RAID and storage boxes, software and the CTO form factor. Going Back and Next loses these choices. They should stay with the configuration, be shown again when a section comes back, and carry over when a configuration is copied.

The component object keeps only its template, quantity, install type, name and children, so the configuration has no place to remember a section choice. Copy rebuilds a component from its template and quantity, then carries over m_uInstallType, m_sName and the children recursively. Anything the model keeps on the configuration today has nowhere to go. I add a Hashtable of settings to the object. A plain key/value table suits choices that differ by section, such as memory option or the storage boxes, better than one field per choice. In Copy I clone the table instead of sharing the reference, so editing a copy leaves the source alone. The values are boxed ints, so a shallow Clone is probably enough.

The model's new handlers read and write this table through the config component. When a section is shown again, they answer the widget with the kept value. A test should set a choice through the widget and check that it lands in m_settings. It should then change the stored value and show the section again, and check that the widget follows. A copy test should confirm the settings are independent.